When defense and damage reduction fully absorb a landed hit, ProcessAttack currently yields -1 damage, which heals the defender by 1 and shows "-1". That is backwards: a hit that lands should always hurt. It should deal at least 1 damage instead.

ProcessAttack runs the raw roll through Calculator.CalculateDamage against the target's Defense. It records that value in reduceDamage, then subtracts DamageReducePoint. Anything at or below zero is clamped to -1. Downstream, a negative damage value apparently reads as healing, so heavily armoured units regain 1 HP from blows and the popup shows "-1". The fix is to clamp to 1 instead. That keeps the existing "no zero-damage hits" rule but flips the sign to match what players expect.

reduceDamage is computed as the pre-reduction value minus the final damage. The new clamp has one edge case: if CalculateDamage itself returns 0 or less, reduceDamage comes out as that value minus 1, which is -1 or lower, and any code using it to show absorbed damage should be checked. A test should cover three cases: an attack fully absorbed by Defense plus DamageReducePoint deals exactly 1, a normal attack is unchanged, and the absorbed amount stays non-negative.